The reward object cannot be hidden without passing a callback, and the spot that hides it after the last reward and then saves everything probably does not compile against the current save manager. Callers should be able to hide it with or without a callback, and saving must still follow.

HideAnimation takes a required System.Action, scales the object to zero and then runs the callback, if there is one, before calling Die. The body already checks complete for null, so a default of null costs nothing and lets callers who only want the object gone leave the argument out. When count reaches zero, the caller passes _main.SaveManager.SaveAll as a method group. That only converts to Action if SaveAll has a parameterless void overload. If SaveAll has optional parameters or a return value, the conversion fails. I still need to check its signature.

A lambda that calls SaveAll() avoids this. It also reads _main.SaveManager when the tween finishes, not when the hide starts. A test should run the zero-count path, let the tween complete and confirm that SaveAll runs once. It should also check that Die runs when HideAnimation is called with no argument.